The CAN bit-timing control lets read-only numeric up/down fields still write values back into the timing object. The fields are TS1, TS2, sync jump width and bits per second. Pressing Enter or leaving such a field can push whatever text is in it into the timing, even though the user should not be able to edit it. Read-only fields should never change the timing. A confirm action on them should just show the current stored value again. Separately, disposing the control should detach it from its timing object so it no longer receives notifications after it is gone.

Each of the four NumericUpDown fields (TS1, TS2, sync jump width, bits per second) has two handlers. One is probably the key handler, which after its early return on a null sender calls the matching setter: SetTimeSegment1, SetTimeSegment2, SetTimeSegmentSync or SetBitsPerSecond, with the value cast from updBtn.Value. The other is a LeaveCtrl handler that returns early only when the sender is null and otherwise goes on to commit. Neither handler looks at ReadOnly. A NumericUpDown's ReadOnly only blocks typing, so the current code still lets these paths write through whatever Value or text is there when a field is read-only.

I'll stop both paths on ReadOnly, but in different ways. In the key handler I won't just return. The text box may hold something stale, or the user may expect Enter to "reset" it, so I'll call the existing refresh method instead: UpdateTimeSegmentTs1, UpdateTimeSegmentTs2, UpdateTimeSegmentSync or UpdateBitsPerSecond. That redraws the stored value and skips the setter. In the leave handlers I'll fold ReadOnly into the existing null guard and return. Leaving focus needs no redraw, and a redraw there could cause focus churn. I could disable the controls instead, but that changes how they look and how tab order works. ReadOnly is already the property callers set, so I'll respect it where the values get committed.

In the TS2 handler, the comment about storing segment 2 raising TimeSegment2 and SamplePoint notifications belongs to the setter call. I'll put the read-only branch after that comment and before the setter. For bits per second, the uint cast comment stays with the setter.

For Dispose, in the disposing branch I'll call AssignTiming(m_Timing, false) before the components are disposed. The false probably means "unsubscribe", which detaches the event handlers so a timing object that outlives the control doesn't call into a disposed one. It still needs a check that AssignTiming copes with a null m_Timing.

Tests should cover these points:
- With ReadOnly set, Enter leaves the timing values unchanged and the field shows the stored value again.
- Leaving a read-only field does nothing.
- Editable fields still commit as before.
- After Dispose, changing the timing doesn't touch the control.